The statistics and totals of a data set have no tests. Writing them needs measurement files that the test helpers cannot build today. The file helper writes only volume flow on the first channel, but these tests need several series at once: flow velocity on two channels, so that the path difference series appear, and the positive and negative volume counters next to the flow. Tests also need a short way to load such a file into a fresh Logic and get its one data set. Existing callers that pass plain volume flow values must keep working as they do now.

Today the measurement helper builds a setup with the requested physical and calculation channels and sets each physical channel to volume flow as its primary result. It then adds one series, the first channel with ELoggerCol.VolumeFlow, and writes one point per second from the given doubles. That is enough for the load tests, but a statistics test needs to choose its channel and column. For the path difference ratio, the calculation channel "S" must derive PDRVelocity, PMVelocity and PDAVelocity from the FlowVelocity of channels A and B. For totals, VolumePos and VolumeNeg have to sit beside VolumeFlow on channel A.

I'll add a small Series description holding a channel index, a column and its values, plus a File overload that takes any number of them. The existing double overload becomes a one-line forward to channel 0 with VolumeFlow, so its callers write the same series as before. I'm keeping one writer rather than adding a helper per column, because the totals test and the velocity test need different mixes. Each point gets a Valid state per series. The point count comes from the first series, so the series must all be the same length. An empty list of series would fail, and so would a shorter later series. That is acceptable for a test helper, but I'll keep the calls consistent. Channels are picked with ElementAt on set.Setup.Channels, which assumes the physical channels come first, in order. I should confirm that ordering. Calling File with only the three leading arguments could probably become ambiguous between the two params overloads, so that is worth a glance.

The calculated path values probably only come out when the two channels use the same pipe geometry. The coat comparison now reads the Wall coat, so I'll give every physical channel an outer diameter of 100 and an enabled wall of thickness 5. That way the geometry check compares real, equal values rather than depending on defaults.

Loading goes through a new LoadDataSet: it creates a Logic from TestFactory, loads the file on the first connection, fails on anything but success, and returns the single data set. The tests then pin down count, min and max with their times, mean and population deviation for a known series, a constant PDR of 2/3 × 100 with PM 3 and PDA 2, and totals as the counter differences: 60 positive, 2 negative, 58 overall.